On the form with the data dictionary buttons, clicking the create-dictionary button or the view-dictionary button does nothing. Users cannot build or view a table's data dictionary. Both buttons should respond to clicks as they are meant to.

The procedures cmdDictionary_Click_1 and cmdViewDictionary_Click have the standard event-handler signature of a sender and EventArgs. Neither has a Handles clause, though, so nothing wires them to the buttons' Click events. cmdDictionary_Click_1 would call CreateDataDictionary. cmdViewDictionary_Click would show the data dictionary for the selected table. Neither runs now, because nothing connects the buttons to these routines. The "_1" suffix is unclear, but the body is what the button should do.

I could attach them with AddHandler in the form's load code. Adding "Handles cmdDictionary.Click" and "Handles cmdViewDictionary.Click" keeps the wiring next to the method, which matches other handlers in the project such as cmdExit_Click. I still need to check that no other method already handles these Click events, or a click would run the work twice. I should also confirm both controls are declared WithEvents, which designer-generated fields normally are. A test should click each button once and confirm its routine runs exactly once.